The page-number stock library view's code-behind differs from the other view code-behinds. It has a loose header comment, no declared base class and a trailing-whitespace constructor. It should declare TalviTec.PPSP.Controls.UserControl explicitly and carry standard XML doc comments, so the view is self-describing and consistent.

Right now StockLibPropCfPageNumberView is a partial class with no base type in the C# half. Its base comes only from whatever the XAML root declares. It is described by a block comment at the top and imports TalviTec.PPSP.Controls, though nothing in the file uses that namespace. The constructor calls InitializeComponent() bare and has trailing whitespace after its brace. Nothing is broken, but a reader cannot tell from this file what kind of control it is.

I'll state the base as TalviTec.PPSP.Controls.UserControl, fully qualified. That makes the Controls using redundant, so I drop it. I'll also take the same using block as the sibling views, which includes System.Windows.Ink. The block comment becomes XML summaries: the class summary points at StockLibPropCfPageNumberView.2.xaml, and the constructor summary says it only loads the single check box layout. I'll call this.InitializeComponent() to match the other views.

The risk is a base mismatch. Both partial halves must agree, so the XAML root probably needs a look to confirm it is that UserControl. A build plus a test that constructs the view should pin this down.